The app tests do not cover the end of the 6-minute walk. Today a test can start a walk and then stop training by hand, but nothing checks what happens once six minutes of walking have passed. The service should post a notification telling the user to stop walking, and the app should then ask for the readings taken after the walk, this time including the distance walked. We want an app-level test for this behaviour, labelled G7, so that a regression in the end-of-walk flow gets caught.

The existing walk test prepares a 6-minute walk test itself. It starts recording, checks that the BPSpO2DistanceActivity screen hides #DistanceLayout before the walk, and answers the readings "125", "80", "98". It then waits up to 40000 ms for buttonStartWalking to stop being gone and taps it. A new test for the end of the walk needs exactly the same lead-in. Copying those steps a second time would leave two copies to keep in sync, so I am moving them into a shared helper on RecordingKit, next to StartPreparing and StartRecording. RecordingKit will need a reference to Xunit for the asserts. The existing test then simply calls the helper before it waits and stops training.

The new test selects CR2, feeds a 75/min ECG, starts walking, and waits for a notification whose text contains "Stop walking". The wait timeout is 400000 ms: six minutes is 360 s, and the extra margin absorbs timer and emulator slack. After the notification, the test waits for BPSpO2DistanceActivity again. This time it asserts the opposite of the pre-walk check, that #DistanceLayout is not gone, because the post-walk readings must ask for distance. It ends with RecordingKit.Leave() inside a Leaving scope, so an early failure still returns the app to a clean state.

A test that waits this long is slow, so the timeout should stay as tight as the timer allows. The test should pin down three things: the notification text, the activity that follows, and the distance field being visible. I will not check the order between the notification and the activity switch beyond the sequence the two waits imply.